On the property view/edit screen, switching to another tab wipes out the record of unsaved edits. If a user changes a field such as locality, looks at another tab and then closes the screen, they are never asked to save, and the edit is lost silently.

The handler for flatTabPropertyViewEdit_SelectedIndexChanged refills data for the tab being opened. For the history tab, for example, it calls tblHistoriesTableAdapter.Fill. It also toggles buttons such as btnAddNotes, and then sets IsDirty = false every time. I take the reset to exist because those fills and control changes can raise change events that mark the form dirty even though the user edited nothing. The cost is that it also throws away real edits made before the tab switch, so the close prompt never fires.

I don't want to delete the reset, because the fills would probably start causing false prompts. Instead I'll read IsDirty when the handler starts and write that value back when it ends. This keeps clean forms clean and dirty forms dirty. A test should open P1, change localityTextBox, switch to tabPageKeys, and close the form. It should then check two things: that the save prompt appears followed by the success message, and that Locality in tblProperties is now "Polperro".